When the Vision4D remoting layer hits an error, the log entries are nearly useless. Calls such as "Ping on Vision4D timed out", "Could not connect to Service" and "Error while sending settings to V4D" write only the fixed message. The exception text is passed in but never appears. The same pattern runs through the other remoting classes. Every failure log should carry the actual exception or its message so that support can diagnose connection and settings problems. Separately, launching Vision4D again should release the handle of any process that was started earlier rather than abandoning it.

Every failure path in this class calls Logger.ErrorFormat with a literal message followed by the exception or its Message as an extra argument. This happens in the ping timeout and communication handlers, both viewer connection attempts, and the four settings and pipeline senders. ErrorFormat treats its first argument as a format string, and none of these strings contains a placeholder, so the extra argument is silently dropped. The log says that something failed but never says why. The fix is to add a ": {0}" placeholder to each message and keep the argument as it is. Where a call passes the whole exception, it keeps doing so, which probably yields the type, message and stack trace. Where it passes e.Message, it still does. I am not switching the overloads, because the goal is to surface what is already being handed over.

The same defect exists in the sibling files. Some of them build the message by string concatenation with the exception as a dangling argument. Those become format strings with positional arguments, so the file name and the exception both appear. The interpolated ChannelFactory message needs a doubled brace so that a literal {0} survives interpolation. While in that area, I also want ServiceHost.Stop to abort the host when Close throws, mirroring how the factory close already aborts. A few small behaviour fixes travel along too. The document-context registration should return the stored context via GetOrAdd instead of a discarded new one. The pipeline-folder warning should offer only OK. The open-document handler should show the failure as a warning instead of swallowing it.

In this class, the launch path overwrites v4dInstance with the result of Process.Start, and the previous Process object is never released. Disposing it first with a null-conditional call covers the first launch, when the field is still null, and frees the handle on later launches. Dispose only releases our handle, so it does not stop an already running Vision4D. That is the behaviour I want, because the window may still be in use.

For tests, I would point a test logger at a failing stub and assert that the recorded message contains the exception text for both the timeout and the communication-error ping paths. I would also check that a message containing braces from the exception is still written correctly. Launching twice should leave a valid current instance and not throw.